On the line edit form, the station and driver split values lose their fractional part when a line is loaded. A split of 12.5 appears as 12, even though the boxes accept decimals. Saving then sends the truncated value back. Splits should display exactly as stored. Separately, the two save handlers read the line number from the loaded line without checking that a line was actually loaded, so they can fail badly. They should instead show a clear "line does not exist" error and stop.

Right now, when the form binds a line, it fills txtstation_split and txtdriver_split through ObjectDo.ObjectToInt. Any decimal split is cut to a whole number. Both save paths pass txtstation_split.Text straight through as serviceScale, so a user who opens a line and saves without touching the splits silently overwrites 12.5 with 12. I'll switch both boxes to ObjectDo.ObjectToDouble. The value's own ToString then keeps the fraction, and whole numbers still show without a trailing ".0". I'm probably relying on ObjectToDouble handling null the way ObjectToInt does, which is worth a quick look. The display also depends on the current culture's decimal separator.

The second problem is in the two handlers near the bottom that build a Utils.Pars. Both read this.model.lineNo, and the existing comment in the first one admits it assumes Bind succeeded. If the line was never found, model is null and that read throws. I'll add a guard in each handler, placed just before lineNo is read. It calls ClientHelper.ShowError("不存在的线路") and returns, so nothing is sent. Putting the guard in each handler keeps the fix local, rather than disabling buttons somewhere else in the form. I'll also update the comment so it describes the new behaviour.

A test should load a line with a split of 12.5 and check that the box shows 12.5, not 12. It should also run each save handler with model set to null and check that the error appears and no request goes out.